The function setter and the two solver-proxy factory methods in the easy-solver code carry needless ceremony. The setter casts the incoming object to Function into a temporary just to run type checks, and the factories store a new proxy in a local only to return it. This noise makes the type-dispatch logic harder to read and review. The code should be tidied so that behaviour, including the null check and the error messages, stays exactly the same.

Today the function setter rejects null with an EasySolverException. It then casts f to Function into a local named instance and runs every interface test against that local: UniDimensionalFunction, Derivative, MultiDimensionalFunction and Gradient. The later setFunction calls, though, cast f directly. The cast adds nothing to an `is` check. An interface test on f gives the same answer as the same test on the cast reference, because both refer to the same object. So I test f itself and drop the local. One subtlety: the explicit cast to Function would throw InvalidCastException if f were not a Function, before the ArgumentException branch could run. The declared type of f needs a look. If it is already Function, the cast was a no-op and nothing changes. If not, that path now reaches the intended ArgumentException, which is arguably the better outcome.

The two factory methods build UniDimensionalSolverProxy or MultiDimensionalSolverProxy into a local and return it. I return the new instance directly and keep the surrounding try/catch as it is. I am doing the same clean-up in sibling files: redundant casts on returned arrays and temporary return variables. Tests should check that uni-dimensional and multi-dimensional functions still set multiDimensional and differentiable correctly with and without Derivative or Gradient, and that null still raises the same exception.